Several names in the lobby join-code UI code don't say what they are. The CanvasScaler is held in a variable called `input`, which is easy to mix up with the new input field. The coroutine helper is called `foo`. Rename both so the code reads clearly, with no change in behaviour.

In the method that builds the lobby-code input box, the CanvasScaler fetched from `self` is stored in a local called `input`. It is disabled while the element is built and enabled again at the end. Right next to it sits an `inputField`, so `input` reads like part of the text box when it is really the scaler. I'll call it `canvasScaler`. The static helper `foo` only yields null once, and its result is assigned to `inputField.m_DragCoroutine` through StartCoroutine. `WaitOneFrame` describes that exactly.

This is a pure rename, so behaviour must not move. The scaler is still toggled off and back on, and `m_PreventCallback` stays set. `foo` is `internal static`, so other code in the assembly might call it. I still need to search for other references before renaming. The same naming cleanup is going on in sibling files, so I'll keep this consistent with those. Building is the real test, and the menu should behave as before.